The compare view model and a few nearby classes are hard to read. They spell out namespaces in full where a short name would do, and they name things poorly: the list of changed items is called `norm`, and the English-text parameter of the translation helper is called `esText`, which suggests Spanish. Tidy this code so it reads clearly and names things for what they are. What the user sees must stay exactly the same: summary counts, the change-story headline and rows, status labels, and how numbers are parsed.

Today `CompareViewModel` mixes styles. `BuildChangeStory` already calls `Where`, `ToList`, `GroupBy` and `Any` as ordinary extension methods. Yet the summary getter calls `System.Linq.Enumerable.Count(CompareItems, ...)` in static form, and the numeric parser builds its digit string through nested `System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Where(s, ...))`. `BuildCompareItems` and the `parts` list both write `System.Collections.Generic.List<...>` in full. None of this is wrong, but it is noisy. The naming is worse. `norm` holds the items whose `Status` is not `Same`, and the name says nothing about that. The local function `T(string ja, string esText)` returns the second argument when the language is "en", so `esText` misleads anyone reading it. The comment above it already says that any language other than "en" falls back to Japanese.

My plan is a pure readability pass with no change in behavior. I will rename `norm` to `changed` everywhere it appears: the `Count == 0` early exit, the `GroupBy`, the slide-or-sheet check, both headline strings, and the comment that explains why Total equals mod + add + del. I will rename `esText` to `enText`. I will also shorten the qualified calls. The file already uses LINQ extension syntax elsewhere, so `System.Linq` is in scope. Unqualified `List<T>` needs `System.Collections.Generic` in scope, and I still need to confirm that through the file's usings or implicit usings before I drop the prefix.

One point needs care. `CompareItems.Count(i => ...)` sits next to the `Count` property, which `total` still reads. Because the property is not invocable, the compiler falls through to the `Enumerable.Count` extension with a predicate, so the two counts mean what they did before. For the parser, `s.Where(...)` works on a string because string is `IEnumerable<char>`. The filter keeps the same rule (digits or '.'), so it yields the same characters, and the `double.TryParse` call with invariant culture is unchanged.

The same tidy-up applies in the other files I am touching. `CompareItem` and the input dialog write `InsightAiOffice.App.Helpers.LanguageManager` in full, so I will add a `using InsightAiOffice.App.Helpers;` to each and use the short name. `ClipItem.Clip()` assigns to a temporary only to return it, so it becomes an expression body. The OCR service decodes into `sb` and then wraps it in `using var src = sb;`. I will await straight into the `using` declaration. The bitmap is still disposed, and the variable that leaked past the `using` goes away.

I considered broader changes, such as moving the Japanese/English strings into `LanguageManager` resources like the summary format, or reworking the grouping projection. I am leaving those alone. They would change how text is looked up and could shift output, and this task is only about clarity. Keeping the edits mechanical keeps review simple.

To check that nothing changed, a test should confirm the following. The summary still formats the total, the count of non-Same items and the count of selected items. `BuildChangeStory` clears the headline and sets `HasChangeStory` false when every item is Same. It uses the "slides" unit when a changed item's Category starts with "Slide" and "sheets" otherwise. It omits the "across N" clause when there is at most one group. The English and Japanese outputs stay as they were. Parser cases from the existing comment should round-trip: a triangle or parenthesised value comes out negative, "-1,234.5" gives -1234.5, and "1.2.3" fails to parse.